The venue tree in the left panel has no list of venue types to group rooms under. It should show only the types that actually have classrooms, once each, with their readable dictionary names, so users do not have to browse empty categories.

This data-access class already joins platform_sys_class_room to platform_common_dictionary on the room TYPE and a dictionary type key. Nothing here returns the set of room types on its own, and the tree's top level needs exactly that. I am adding a small method that selects DISTINCT r.TYPE with d.DICT_NAME and binds the key CLASS_ROOM_TYPE as a parameter. I start from the room table rather than listing every CLASS_ROOM_TYPE dictionary entry, so types with no rooms never appear. I alias the columns Type and typeName, and the tree binding has to use those exact names.

The inner join has edge cases. A room whose TYPE has no dictionary entry is dropped, so its rooms lose their group. If the dictionary holds two names for one code, that type shows twice. The query sets no ordering. A test should check that each type with rooms appears once with the right name and that a type with no rooms is left out. The tree code that calls this method still needs a look.